The profile view model has no working constructor. Its service and callbacks are never set, and nothing listens for profile-info or image results. The profile page therefore never learns when a profile load or image change finishes. Creating the view model should leave it ready to use.

ProfileViewModel declares `service`, `viewCallback`, `profileInfoCallback` and `vm_imgCallback`, but nothing assigns them. The doc comment on its method says results come back through `profileInfoCallback` and the view learns of success only through `viewCallback`. That only works if the view model is subscribed to `profileInfoCallback` and to the image callback, so today any call would hit null callbacks. I'll add a public parameterless constructor. It takes `service` from `ServiceModule.sharedInstance`, creates the three named Callbacks, and subscribes two invokers through `EventSubscription.subscribe`: one for profile info and one for images, each holding `this`. This matches how App and MessagesView wire their callbacks.

I'm not using field initializers, as MessageViewModel does. The subscriptions need `this` and must run after the callbacks exist, so everything goes in the constructor in that order. The add/remove handler and invoker types used here probably still need a check that they exist with matching constructors. A test should construct the view model, fire `profileInfoCallback`, and confirm that `viewCallback` then triggers.